In the mobile shipment review, moving a line to a different box is either missing or broken. An operator should be able to open a reviewed line, pick Box, type a new box number such as 0002 and confirm. They should get a success message, and the server should record the new package number. When the shipment is sent, that line should ship from its new box, and lines deleted during review should still not ship.

The current test only deletes 2002-SCREWS in the review and then sends. It checks that box 000001 of order 0000201 ships 2 and box 000002 ships 0. Nothing covers changing a line's box during review, which is the path that needs to work. The desktop side also seems to need DesktopClient.activeTextBox set to _text after the view updates. Without that, typing into the box number field probably doesn't land in the right control. Other client and server pieces likely need to change too, and I still need to check them.

I'll extend the existing test rather than add a new one, so the delete and the move happen in one review session and their interaction is covered. It uses the WmsServer namespace to inspect server.State.Collected. After the delete it taps 1001-HAMMER, taps Box, types 0002, enters and answers Yes. It asserts the message "The box was successfully changed to 0002" and that the HAMMER line's PackageNo in server state is "0002". It then sends and keeps the existing shipped counts, so the deleted line still ships nothing.